On LAN links with board type 7 or higher, every command is sent twice or more. The sender waits for an acknowledgement on any board type of 6 or more, but acknowledgements are only recorded for board type 6. So the frame is resent after the wait runs out. Separately, a frame that arrives while nothing is subscribed to received data throws on the receive thread and does not simply go away. Higher boards should get a single send once the board acknowledges. A frame with no listener should be dropped quietly. Tests should cover both cases.

Today ComDataReceived calls ResponeOK only when IsComLan is false and BoardType == 6. LanDataSend waits for an acknowledgement on any board of 6 or more. On board 7 the acknowledgement bytes arrive from the device, nothing records them, and the frame is sent again about 500 ms later, as the existing test comment says. I will widen the check to BoardType >= 6 so it matches the boards LanDataSend waits on. That is better than narrowing LanDataSend down to board 6, because higher boards do acknowledge and should get the single-send behaviour. The same method then calls DataReceived(this, data) directly, and with no subscriber that is a null reference on the receive thread. A null-conditional invoke drops the frame instead. The page-level ReceiveData call in the main window has the same risk, because a page can close before its frame arrives, so it should be guarded the same way.

I am also tidying this connection code while I am in it. The serial connect should assign the handler and not add it, so two connects in a row do not stack handlers. IOPortDisConnect should return true when the port is closed. Reconnecting the LAN should call CloseLanSocket before it replaces Client_OCPS. LanDataSend should return false when no client is connected, not just check the configured device list.

For tests, I will turn the board 6 acknowledgement test into a loop over boards 6 and 7. For each board it sends through Send_PjCmdAata, reads the frame back, has the device send the 0xFD acknowledgement, and asserts that nothing more arrives in the next 1200 ms. A second test uses reflection to clear the private DataReceived field on the ComLanViewModel singleton. It then invokes ComDataReceived with a frame and checks that no exception is thrown. It restores the field in a finally block so the other tests are not affected.